The user-management service interface hands back loosely typed objects for user role lookups. It also gives no way to know whether deleting a user did anything, and it has no calls for group memberships, a user's own data, a help-book admin row, or moving a user to the unnamed group. The administration screens need these as typed, checkable results.

Today GetRoleCustByUserId and GetRoleCustByUserIdFromRel return object, even though the sibling GetRolePsevdoAdmin already returns ZvitData.ManageUsersDS.RoleCustDataTable. Callers must therefore cast blindly. DeleteUser returns void, so a caller cannot tell whether a row was removed. I will give both lookups the typed RoleCustDataTable return and make DeleteUser return an int, probably the affected row count. Then the role editor can react when nothing was deleted.

I am not adding overloads that return the typed table alongside the object versions, because that would keep two paths. The roles interface is being tightened the same way. I am also adding GetGrpUsers, with and without a roleId, GetHbAdminRow keyed by a string number, GetUserData, and MoveUserToNoNameGroup. The role editor needs these to show and move users. Every implementer and proxy of this interface must be updated, and any caller that casts the old object results should be checked. Tests should pin down that DeleteUser reports zero for an unknown user, and that GetGrpUsers(roleId) returns only that role's rows.